The credit request screen tests and the surveillance report tests run in a run-alone collection that holds back the whole suite. The credit request tests only need to avoid clashing with other users of OMSAPI's static transport, and the surveillance helpers need no isolation. Both should stop running alone.

Today this file defines the "Alone" collection with DisableParallelization set to true. Its comment gives two reasons. OMSAPI's transport is static, and screens and grids are slow under Mono while FEAPI connects elsewhere wait only 5 seconds. CreditRequestScreenTests and SurveillanceDBTests both join it, so they run by themselves after the parallel tests. The real conflict for the credit request screen is the shared OMSAPI transport it uses through SendCreditReq. The surveillance tests cover only the report helpers, not the Oracle connection, so they have no reason to be in the collection.

I am moving CreditRequestScreenTests into the "OMS transporter" collection so it is serialized only against other OMSAPI users. I am dropping the attribute from SurveillanceDBTests and deleting the AloneCollection definition. I still need to check where "OMS transporter" is defined and that every other OMSAPI test joins it. Because the FEAPI tests may now run alongside the slow screen test, I also need to confirm that their 5-second connect waits still hold. A full run under Mono should finish with no transport interference and no FEAPI connect timeouts.